When the delete-status exchange with the device fails, the background delete worker loops straight back and polls again with no pause. On a dead link it spins forever and never reports back. A failed exchange should end the delete operation with an Abort result and a recovery error type.

In the delete worker, errcode starts at 3, and the do/while keeps polling while errcode is 3. When commInst.SendReceiveProcess returns true, errcode is read from the reply, and if it is still 3 the loop sleeps 200 ms. When the call returns false, nothing changes errcode and nothing sleeps. A broken connection therefore turns into a tight busy loop that never exits, and bgw_delete_RunWorkerCompleted is never reached. I want to give the failure branch its own exit rather than add a sleep and keep retrying, because retrying an exchange that is dead has no end. In that branch I set result.err_type from CheckRecovery(pdc2), set result.result to DialogResult.Abort, assign e.Result and return.

The loop condition then only covers the errcode == 3 case, so the comments need updating to match. The completed handler probably already deals with Abort from other paths, but I still need to check that it reads err_type correctly here. A test should fake a failed SendReceiveProcess and assert that the worker returns Abort, with err_type taken from CheckRecovery. It should also check that replies of 0, 1 or 2 still end the loop normally.